The main window is gaining users, actuators and sirens pages alongside Zones and Status. The status-page test expects exactly the tabs "Zones" and "Status" and looks for the status page at index 1. It will break as soon as more pages appear. The test should keep checking that the status page lives in the window's tabs, without depending on the full tab list.

Right now the test compares the whole list of tab titles against "Zones", "Status". It then asserts that Page is the first control of TabPages[1]. Both checks assume the module has only two pages. That stops holding once the new users, actuators and sirens pages are added and tested elsewhere. The thing the test actually cares about is that the status page is hosted in the window's tabs. It still gets the zone page through Module.Pages.OfType<ZonePage>().Single(), which is fine.

I'll take the last tab, at TabPages.Count - 1, and check that its text is "Status" and that Page is its first control. This relies on the status page staying last, and I'm pinning that down on purpose. I could search for the tab by its text instead, but that would let the status page drift anywhere in the order unnoticed. Listing every page title would just repeat the module's page list in this test.